The cloud sync background coordinator still depends on the API client under its old OblaLia name. Now that the client carries the OmniMarket name used by the other cloud services, the coordinator must take the same client so the app builds and starts.

CloudSyncCoordinator keeps the shared HTTP client in a private readonly _api field, typed as OblaLiaApiClient, and receives it through its constructor along with the catalog, outbound and personnel services. The other cloud services now take OmniMarketApiClient. These include SupportTicketCloudService, the new WorkPermitService and PosPersonnelSyncService, which the coordinator itself receives. So the coordinator is left pointing at a type name the rest of the cloud layer no longer uses. It either fails to compile, or it asks the container for a client that nothing else is built around.

The fix is to change the field type and the constructor parameter to OmniMarketApiClient and leave the rest of the coordinator alone. I don't want an alias or an adapter that keeps both names alive, because that only delays the cleanup. Other consumers, such as CloudCatalogSyncService and CloudOutboundSyncService, probably need the same edit. The container registration needs a look so that a single client instance is still shared. Some comments, like the summary on SupportTicketCloudService, still say OblaLia, and I can leave those wording fixes for later. A test should build the service provider, resolve the hosted coordinator, and check that it gets the same client instance its dependent services get.